The fast-frequency-hopping FTW virtual parameters on the AD9172 ("DAC_j_FTW_i") show and accept frequencies only as whole integers. Reading one back drops the fractional hertz of the frequency the hop word really gives. Any frequency above the int range cannot be entered at all, even though a 32-bit FTW against a multi-GHz DAC clock can easily represent such values. These hop frequencies should carry the full decimal value in both directions, so users can set and read high and fractional hop frequencies accurately, as they can elsewhere.

Right now setupFTWFFH is a two-page grid of VirtualParameter<int>, built by the pagedGroupParamsINT factory with ids like "DAC_1_FTW_4". The read path takes the 32-bit FTW as a BigInteger, multiplies by the DAC clock read from "virtual-parameter-SetupDACCLK", and divides by 4294967296m. The math is already done in decimal, but the result is then cast to int before it goes to the consumer. The write path reads an int from the provider, divides by the DAC clock, scales by 2^32, floors, and writes a BigInteger. The existing comments already admit both limits: the value is "cut to a whole int", and a frequency above the int range cannot be entered.

The cause is the choice of int as the parameter's value type, not the arithmetic. The fix is to make the whole group decimal. I rename the factory to pagedGroupParamsDEC, have it build VirtualParameter<decimal> with a decimal initial value of 0, and change the field type to match. The read converter then uses SetFirst<decimal> and the write converter GetFirst<decimal>, and the int cast goes away. The factory sits next to another paged helper that returns a VirtualParameter array. I could switch to long instead, but that only fixes the range limit and still loses the fraction. Decimal matches how the conversion is already computed, so it is the more honest type.

I keep the Math.Floor truncation on the write side so the hop words behave like the main NCO. The comment then only says that, and the out-of-range caveat goes. Edge cases on writes: a negative value gives a negative BigInteger, and a value at or above the DAC clock gives an FTW of 2^32 or more. Neither is clamped today, and this change does not address that. Once Fs is set, the DAC clock read is assumed nonzero, as before. Anything else that reads setupFTWFFH elements or the "DAC_*_FTW_*" ids as int, such as UI bindings, scripts or saved configs, still needs a look, since its type changes to decimal.

A test should set a DAC clock, write an FTW through the virtual parameter, and check that reading it back gives the exact decimal product FTW × clock / 2^32, including the fraction. It should also write a frequency above int.MaxValue and check that the stored FTW equals floor(f / clock × 2^32). A round trip of a fractional input should give the truncated word.